Several identifiers across the codebase are misspelled, and the hero skill slot UI in the menu namespace is one of them: its reference to the hero data manager is named `m_pHerDataManager`. The name reads like a typo, makes searching for hero data manager usages unreliable, and sits inconsistently beside the correctly spelled `heroDataManager` it is assigned from. The field should carry the correct spelling everywhere this class uses it. It belongs to a wider cleanup of similar typos in other classes. The slot's behaviour must stay exactly as it is.

The skill slot keeps a `HeroDataManager` reference under the misspelled name `m_pHerDataManager`. `setData` fills it from `GameDataManager.getInstance().heroDataManager` and subscribes `onHeroDataUpdate` to its `onHeroDataUpdate` event. `onChangeLanguage` and `checkAble` read its `Level` and compare it against `m_pSkillData.LimitLevel` to decide whether to show the `TEXT_REQUIRE_LEVEL` text. The teardown method null-checks it, unsubscribes, clears it and destroys the game object. So the name appears in the declaration, the assignment, the subscription, the two level checks, and the null check, unsubscribe and clear.

This is a pure rename to `m_pHeroDataManager`. The field has no access modifier, so in C# it is private to this class. Every reference to it therefore lives here, and no other file needs to follow. It also carries no serialization attribute, so Unity should not be storing it in scenes or prefabs by name, and renaming it should not drop any inspector data. I still want to check that nothing reaches it through reflection or a string lookup. I am choosing a rename over replacing the field with repeated calls to `GameDataManager.getInstance().heroDataManager`. Teardown unsubscribes from the same instance it subscribed to in `setData`, and fetching it fresh could hand back a different object. That would break the pairing of subscribe and unsubscribe.

The risk is missing one occurrence. A missed occurrence is a compile error, not a silent behaviour change, since the old name would no longer exist. I will still replace every use in one pass. The null check in teardown has to keep guarding the unsubscribe, and the field still has to be cleared afterward. The subscription logic stays exactly as it is, because this change is meant to be naming only. The same sweep fixes `exculdeMove`, `removeEventLisntener`, `m_pDeactiveercenaryList` and two local names in `setTapDamage`. Those are renamed together with their callers elsewhere.

Tests should pin down that the behaviour is unchanged. The project should compile with no remaining reference to the old name. With a hero below `LimitLevel`, both the language-change path and `checkAble` should still show the required-level text, and `checkAble` should still return false. After teardown, a hero data update or a gold update should not reach the destroyed slot.